The storage ident interface `IWelratorStorage`, and its implementing class `WelratorStorage`, are being renamed to `ISimaticStorage` and `SimaticStorage` across the code base. This notification handler still refers to the old interface name in its storage loops and in the merge lookup. Those references need to follow the rename so the handler keeps compiling against the ident dictionary facade, which now returns the new type. The handler's behaviour should stay exactly the same.

The handler walks persistent storages in two places. One is the loop that looks for child storages not yet in the ident dictionary. The other is `HandleChangeNotificationForWelratorStorages`, which tries to merge each storage into an interface access via `GetInterfaceAccessForMerge`. In both, the loop variable is typed as `IWelratorStorage`, and so is the merge helper's parameter. `GetPersistentWelratorStorages` on the facade is switching its return type to `IList<ISimaticStorage>`. Other users are switching too: code generation casts, the consistency checker's repair dictionary, `IBlockAccess`'s base interface, and the VAT printing `Operand` property. If the old interface name goes away, these references stop resolving.

I only swap the type names to `ISimaticStorage`. The loop bodies, the merge logic and method names such as `GetPersistentWelratorStorages` and `HandleChangeNotificationForWelratorStorages` stay as they are. Renaming those members as well is tempting, but it would widen the change for no functional gain. I could use `var` in the loops, but the explicit type is the house style here. The element type now matches the list exactly, so the implicit cast in the foreach is trivial. Nothing new can fail at runtime. Other files in the project still need a check for leftover uses of the old name. Existing handler tests that exercise storage merging and recreation on path changes should pass unchanged. No new test is needed beyond a successful build.